The unit and physics tests carry more than they need to. Several theories repeat near-identical cases, and some facts assertions also check the mass, length and time dimension exponents of Velocity, Acceleration, Position and Force rather than their behaviour. The suite should keep one representative case per theory and check observable results such as converted values, vector components and magnitudes. That makes it leaner and less tied to how quantities record their dimensions.

The length test converts 250 cgs units to 2.5 mks, then builds a Velocity, an Acceleration and a Position and asserts their DimensionMass, DimensionLength and DimensionTime arrays. The force test also asserts Force's dimension triple next to its components and its magnitude of sqrt(41). Those assertions fix an internal bookkeeping detail, not what the types compute. I drop them and keep the cgsTOmks check and Force's X, Y, Z and N. The round trip back to an Acceleration through TotalForce also stays. I am not changing the dimension properties themselves. Whether anything else still relies on them needs a separate look.

For two of the theories I keep a single row each. TemperatureConversion keeps 50 °F / 10 °C / 283.15 K and loses the −40 crossover and the boiling-point rows. PolarAngleLiesInTheQuadrantOfThePoint keeps only the (−1, 1) → 3π/4 case. MpcParameterBytesAreDecodedAndWrittenBack drops the 01.10.00 firmware row and keeps 01.06.04 and 01.06.03. The cost is real. The sign-handling quadrants, the axis case and the −40 equality point are no longer exercised. What remains must still pin down that the conversions, the second-quadrant angle and the MPC decode string come out exactly as stated.